The Google contacts plugin no longer builds against the current card/field library. Its code that converts a Google contact into a card refers to field categories, field IDs, favourite/status values and a project folder that the library no longer provides under those names. Each file in the plugin also guessed different names for the same things. I want the plugin to compile again, using the library's real identifiers consistently. The card-to-contact and contact-to-card directions must agree on the favourite/read flags and on which field holds each Google extended property. Otherwise synced cards lose or flip data.

The conversion from a Google contact to a card maps many Google pieces onto the host library's enums. These include the user-defined name/value pairs, the "[csn]" corporation number, and the 8-character tag whose positions 6 and 7 encode favourite and open state. They also include the extended property slots 2 through 7, phone, web, email, IM and address rel/label strings, nickname, birthday, anniversaries and other events. Every one of these goes through a WCFieldCateID, WCFieldID, CARD_FAVORITE or CARD_STATUS member. The names used today, such as FCI_PHONE_WORK, FID_INSERT_NOTESAVE, FIC_UNKNOWN, CF_NOTFAVORITE, CS_CLOSED and PFID_SOURCE, don't resolve against the library I'm building with, so nothing compiles. The sibling files are in the same state, and each invented its own vocabulary: FC_CUST_T in one place, FCI_USERDEFINE_NAME in another, FI_EX_PlusProperties for the "[ppext2]" slot.

The fix is to use the library's actual members rather than add an alias layer or local constants. A shim would keep a third vocabulary alive and hide mismatches between files. Using the real names directly means the compiler checks every mapping. The mapping is mostly mechanical. Work phone becomes Office_TEL, work fax becomes Office_FAX, the "company_main" and "main" rels both become Company_Main_TEL, "grandcentral" becomes GoogleVoice, and the web "profile" rel becomes PersonInfo. Custom head and content pairs become User_Custom_Head and User_Custom_Content, "[csn]" becomes Corpate_Number, and Google extended slots 2 to 7 become GoogleExtentField2 through GoogleExtentField7. The "unknown" sentinel in the phone, web, email, IM and address guards becomes WCFieldCateID.NULL. I still need to check that every place that initialises fieldCateID before those switches uses that same sentinel. If any initialiser still names the old value, or a different one, unmatched rels would slip past the guard and produce bogus field IDs.

The favourite and status flags need the most care, because their semantics have to line up across files. In this file a '0' at position 6 means CF_FALSE and anything else means CF_TRUE. A '0' at position 7 means CC_UNREAD and anything else means CC_READ. The defaults before any tag is found are CF_FALSE and CC_UNREAD. The writing side emits '1' only for CF_TRUE and CC_READ. That gives a clean round trip. The other reader's old names (CARD_FAVORITE_NORMAL for '0', CARD_NOT_FAVORITE otherwise) read as inverted, so moving everyone to CF_TRUE and CF_FALSE removes that ambiguity.

Slot 2 matters beyond the switch. The photo code parses the "FGDID" and "BGDID" markers out of the field at extended slot 2. The upload code stores "[ppext2]" into a field too. All three have to name GoogleExtentField2, or the front and back image lookups silently find nothing.

The logo download currently asks the project for a source folder and saves a "gldownlogo.jpg" file there before calling UpdateImage. I'll point it at the project's temp folder instead. That is probably the better home for a throwaway download that the card then takes in. I'll still confirm that UpdateImage doesn't keep a reference to the path.

A test should round-trip tags. Cards with each favourite and read combination should be written out and read back with their flags unchanged, including a contact that has no tag and so gets the defaults. It should check that each Google phone rel, plus the "Other", "iPhone" and "grandcentral" labels, lands in the expected category. The test should also check that an unrecognised rel adds no field. It should store an extended property at index 2 containing "FGDID" and confirm the photo parser finds it. Finally, two numbers of the same phone type should take consecutive field IDs through the append counter.